When the configuration file is loaded for the first time, AlphaConfiguration.GetConfigInstance has two problems. First, if loading fails partway through (for example, a UseCache value that is not "True" or "False"), the caller gets the exception. After that, later calls quietly receive a half-filled configuration instead of trying the file again, even once the file has been fixed. Second, when several threads make their first call at the same moment, one of them can see settings that are not fully loaded. Every caller should get either a fully loaded configuration or an error.

Right now GetConfigInstance assigns the static _instance to a new AlphaConfiguration first and then fills in IsWeb, ConnectionString, DBProvider, DBProviderAssembly, UseCache and the AppSettings entries one at a time. Because the field is set before loading finishes, a bool.Parse failure or a missing key/value attribute throws while _instance is already non-null. The next caller then finds an instance and uses its half-loaded values. The same ordering hurts concurrency. The load runs inside a lock on syncObj, but a caller that probably reads the field outside the lock can see the object before its properties are set.

I'd like to keep the existing lock rather than move to Lazy<T>. Lazy caches an exception under its default mode, and keeping that would block the retry-after-fix behaviour I want. So I build the object in a local, load everything into it, and assign _instance only as the last step. A failed load leaves the field null, so the next call reads the file again. I'm also marking _instance volatile so the unlocked check sees a fully written object. I still need to look at the fast path to make sure it reads the field once.

The test helper's Reload clears the field by reflection. I'll split that out into a Forget method so tests can start a fresh first use without loading anything. One test writes a file with UseCache set to "yes" and expects FormatException, then rewrites the file with CreateConfigFile and expects the new connection string. The other test, repeated for 200 rounds, clears the instance, releases four long-running tasks through a barrier, and asserts that every task sees the loaded connection string.